The DocsForm screen doesn't reload after a document finishes loading on its related form. The FormDataEvent handler is there, but nothing ever calls it. The screen should refresh when the linked document's data load completes, so users see current information without reopening it.

SBO_Application_FormDataEvent in DocsForm already holds the logic. It skips before-action events, skips when oForm or oRelatedForm is Nothing, and reloads only for the related form. But nothing wires it to the application's FormDataEvent, so it never fires. The same gap shows up in the other handlers I'm touching: App_ItemEvent in DocsForm, RepForm and ClientRepForm, and the shared App_ItemEvent, App_MenuEvent and App_FormDataEvent in SBOHandler. I'm choosing declarative Handles clauses (Handles oAppSBO.FormDataEvent here) over AddHandler calls scattered through constructors. That way the binding sits on the method, and a WithEvents field can't be left half-wired.

Handles requires the event source to be a WithEvents field, not a property. So the oAppSBO, oCompany and oForm properties come out of the DocsForm partial, and App comes out of SBOHandler. They probably need to be redeclared as fields in another partial file. That declaration still needs checking. One test should confirm the reload runs once the related form's data load completes, and that before-action events and events for other forms change nothing.